The test suite never checks that changed bars are written back to the history file. Updating rates inside a transaction and committing it is untested, so nothing catches a commit that writes the wrong bar, drops the wrong record, changes the file size or wipes extra fields in version 401 records. I want coverage for both the 400 and 401 formats, including the error codes around a transaction. Comparing whole rate structs should avoid equality on the packed struct itself, because that faults on arm64.

The existing tests open a fixture written by `Hst`, load history and read bars back with `HCCGetRates`. One test compares a bar against an expected tuple by building an inline tuple of its seven fields: time, open, high, low, close, volume and spread. Nothing in the class calls `HCCBeginTransaction`, `HCCUpdateRates` or `HCCCommitTransaction`, so the write path has no coverage. I also need to compare two whole bars, an expected and a read one. Calling equality on the packed `HCCRates` struct directly faults on arm64, so I cannot just pass the structs to `Assert.Equal`.

For the comparison I'll add a small static `Fields` helper that returns the seven fields as a tuple, boxed as object. Two such tuples compare by value, field by field, and never touch the packed struct's own equality. The existing M5 assertion gets shorter by using the same helper on the actual side. Its expected tuple has the same element types, so boxed tuple equality still holds. Comparing fields one by one would also work, but that repeats seven asserts at every site.

The new theory runs for versions 400 and 401 and pins down the protocol step by step. `HCCUpdateRates` before any history is loaded should return 9. After loading and beginning a transaction, I update index 1 twice, first with an empty struct and then with the real bar. Both calls return 0, and the count reported by the commit must be 1, which shows that a second update to the same index replaces the first. Updating index 7 should return 5, probably because it is past the loaded range. The commit returns 0 with `updated` equal to 1. A second commit with no open transaction should return 9. The data already loaded must not change after the commit: reading index 1 still gives the old open from `Minutes[1][1]`. The commit writes to the file, not to the loaded copy.

Then I close and reopen the file, load it again and check three things. The bar at index 1 equals the bar I wrote, compared via `Fields`. The neighbour at index 2 still has its original close. The file length is the same as before, so records are overwritten in place and nothing is appended. The bar's spread is 3 for version 401 and 0 for version 400, because version 400 records have no spread to keep.

Version 401 records carry a real_volume field that `HCCRates` does not expose, so a commit could easily zero it. I read it straight from the bytes. The offset is the 148-byte header plus one 60-byte record for index 1, plus 52 for the field. It must still be 7, which is probably the value the fixture writes. This guards against the commit building whole records from the struct instead of patching only the fields it knows.